The ranking list's cell instantiation, like many other UI spots, reaches the UI manager singleton through the bare name UiManager. That name is no longer guaranteed to mean the framework's UI manager. The ranking cells, both the player's own row and the friend rows, must still be created through the one framework UI manager instance so they register and parent as before.

Right now both the "myself" cell and each friend cell come from SingletonBase<UiManager>.Instance.Instantiate, with UiManager.TAG_DEFAULT and m_grid.transform as arguments. Inside namespace Telrorex, the unqualified UiManager probably binds to a different or newly conflicting type. SingletonBase would then be closed over the wrong type and hand back a separate instance, or the code would fail to compile. The fix is to write SingletonBase<Framework.UiManager> so the singleton lookup is explicit. I could add a using alias or rename the local type instead, but qualifying at each call site is local and matches what the other screens are getting: the shop points list, the cast ranking, the year/month picker, the puzzle container, the shop money list and the event theater cells.

I leave the UiManager.TAG_DEFAULT references as they are. Those static members probably still resolve through the local name, though whether they match the framework values still needs a check. Other files that are not touched yet still need a search for leftover SingletonBase<UiManager> uses. A test should confirm that the project builds and that ranking cells appear under m_grid, with the player's own row first.